The alarm list for a single object (the standard view that shows the alarms of one object) has nothing behind it. The alarm data service cannot read one object's alarms within a time range, and it cannot confirm or cancel an alarm. Operators need to see an object's recent alarms newest first, confirm them under their own name, and cancel only the alarms that allow cancelling.

Today the alarm proxy service is an empty shell over the generic data-permission base: it has a constructor and no alarm-specific operations. The interface gains three methods, and the presenter will call them from its view events, so the service has to implement them. The read method filters by ObjectType, ObjectID, and LoggedOn. A null bound on either side means that side is open, which I express inline so a single query covers every combination. Results are ordered by LoggedOn descending so the newest alarm comes first.

Confirm and cancel are both "load, modify, store, reload", so I put that in one private Change helper. It calls GetById and returns null if the alarm is missing. It then clones the alarm, applies the mutation to the clone, and calls Update with the original and the changed copy, matching how the repository's Update takes both. Finally it reads the alarm back, so the caller gets the stored state. Confirm sets Confirmed, the operator's ID and Name (null-safe, since the operator may be null), and the current time. Cancel keeps an existing cancellation and otherwise cancels only when CanBeCancelled is true, so a fixed alarm never flips. The test should pin down several things. The range must exclude an alarm two days old and another object's alarm. The order must be newest first. Cancelling must succeed for the cancellable alarm and leave the other uncancelled.